The screw-count field in St002Screw is called `aCnt`, which says nothing about what it counts and clashes with the `m` prefix used by the other members, such as `mSceneCtrl` and `mTouchManager`. It needs a clear, convention-following name so the open-the-panel logic is easier to read and maintain.

The class keeps an int that goes up each time a screw in `_screws` is tapped. The tap handler also disables that screw's SphereCollider so it can't be counted twice, and plays sound effect 11. When the count equals `_screws.Length`, `_opened` is activated and this object is deactivated. The field is named `aCnt`. The "a" prefix is unclear, and it breaks from the `m` prefix on the neighbouring fields. So a reader has to trace every use to learn that it counts removed screws. I'll rename it to `mScrewCnt`, which states its purpose and matches the member naming style.

This is a pure rename. I change the declaration, the increment and the comparison, and nothing else: the comparison operator, the collider disabling and the activation order all stay as they are. The field is private, so no other class should reference it, but a quick search is worth doing anyway. The existing comment about an empty `_screws` array opening on the first frame still holds. A test should confirm that tapping every screw once still opens the panel, and that re-tapping a screw still doesn't advance the count.